The magic tests don't open a character the way a player does. They set a private field by reflection, call the show and populate routines by hand, and patch the essence and grid state. Because of this, two real bugs go unnoticed. A Hermetic, Shamanic or Aspected Magical Adept gets no power points or spell points, because the code looks for different text than the menu shows. An aspected magician has no spell points until something else forces a recalculation. The tests should pick the tradition from the menu and check what a player would see, and both bugs should be fixed.

Today, `Open` in the magic tests builds a magic character without going through the tradition picker. It stops every grid following its list's position through a Mono workaround and forces `essence` to 6. It writes `magicType` by reflection, choosing "adept" or "full". Then it calls `showAdeptStuff`, `showTotemStuff`, `showSpellStuff` and the rest directly, depending on a made-up tradition key. Only the aspect names go through a real control, `aspectedComBox`. As a result, the tests check a state that the form's own handlers may never reach. The multi-path test shows the problem clearly: it sets `magicComBox.SelectedItem = "Shamanic Adapt"` and types in `adeptMagic`. That is a string the production code matches, but it is probably not one the player can pick.

The production code has two faults that this setup hides. First, `calculateEssAndBioAndMP` and the save routine compare `magicComBox.SelectedItem` against "Hermetic Adapt", "Shamanic Adapt" and "Aspected Magician Adapt". The menu items probably read "Hermetic Adept", "Shamanic Adept" and "Aspected Magical Adept", so no multi-path adept ever matches. Second, the tradition handler ends with `populateSpells()` but does not recalculate. An aspected magician therefore shows stale spell points until something else triggers `calculateEssAndBioAndMP`.

I could keep the reflective setup and just correct the strings in it. That would leave the tests blind to exactly this kind of mismatch again. Instead, `Open` should do what a player does. It gives enough good karma to spend, selects `TabPage4`, and commits the tradition in `magicComBox`. If the tradition has an aspect after a colon, it then commits that in `aspectedComBox`. Every call site switches to menu names: "Hermetic Mage", "Physical Adept", "Shaman", "Hermetic Adept", "Shamanic Adept", and "Aspected Magician:Fire Elementalist". This also means I can remove the `showgeasastuff` call in the geas test and the manual setup in the Magical Power relevel test. I am also dropping `MonoGrid` and the guard around selecting the tab, so I still need to check that the grids and the tab behave once they are bound by the real handler. In production, I correct the three strings in both the points calculation and the save routine, keeping the save comments in step. I also call `calculateEssAndBioAndMP()` right after the handler's `populateSpells()`.

Running through the real handler brings up some edge cases. The spell list's first item may now need a target, such as Race, Object, Life Form, Sense, Skill or Element. That would open an extra dialog the tests don't answer, so I need a helper that picks the first spell with none of those qualifiers. The MitS test used to rely on stock powers tagged "MitS." existing in the stock data. With a real physical adept, I would rather not depend on the stock data. I will add two custom powers, one with book "MitS.20" and one with "SR.20", and check that only the SR one reaches `powersComBox`. The custom power dialog filler is then shared with the custom-powers test.

For the multi-path adept, a fresh Shamanic Adept should show 6 power points and 0 spell points, presumably because `adeptMagic` starts at zero. Both `powersComBox` and `totemsComBox` should be visible, which proves the adept and shaman sides are both switched on. For the aspected Fire Elementalist, the spell points should read 6 straight after the aspect is chosen, which pins down the added recalculation.

Other tests that assumed particular points now get them from the real handler. The Hermetic Adept relevel test still expects 12 spell points after levelling Magical Power. The initiate test still sets `spellPoints` itself. The save output strings remain as they are, and only their guards change.